When the code graph types an expression that calls a procedure, it only looks for that procedure on the receiving object itself. Procedures found through the wider member lookup are ignored, although that lookup already resolves the object a call returns. As a result, a call to such a procedure has no type when it is passed as an argument. The outer call can then pick the wrong overload or draw no edge at all. Typing a call's result should find the same procedure and overload that resolving the returned object finds, so both give the same answer.

In the translator, the local `DeclaredType` function types bare identifiers that are not in scope or record fields, plain calls, and dotted calls on a resolvable receiver. It does this through `SemanticAnalysis.CallResultType`. That helper calls `index.Object(owner).GetProcedures`, so it only sees procedures declared directly on the owner. The neighbouring `Result` function answers a closely related question, which object a call returns, but it goes through `SemanticAnalysis.SearchMembers` with `item.ModuleId`. It picks the overload with the found object's symbol, reads the header's return type, and resolves that type's object relative to the object that declared the procedure.

So there are two lookups that should agree but do not. When a procedure is reachable only through `SearchMembers`, `Result` can resolve it while `DeclaredType` returns null. That null feeds into `OverloadIndex` for whatever call encloses it, and overload choice degrades there. The two paths also differ in detail. The old helper passes `owner` to `OverloadIndex` rather than the symbol that actually declares the procedure, and it derives the type through `TypeOf` on a procedure declaration reference rather than from `Header.Item5`.

Patching `CallResultType` to call `SearchMembers` would still leave two copies of the overload-selection logic that can drift apart again. Instead I want one shared routine in `SemanticAnalysis`, `CallResult`. It takes the module id, searches members the way `Result` already does, and returns both the return `TypeDefinition` and the symbol of the declaring object. `Result` needs that declarer, because `TryObjectSymbol` must resolve the type name in the context of the object that declared the procedure, not the receiver. `DeclaredType` only needs the type, so a small local `ResultType` wraps the routine and drops the declarer. The three call sites in `DeclaredType` then go through `ResultType`, and `Result` shrinks to the routine plus the object lookup. The old `CallResultType` has no remaining callers here. Whether it is used elsewhere still needs a check before removing it.

There are some edge cases. A procedure without a return type (`Item5` missing) must still give null for both functions, as before. A bare identifier calls with `Expression.ExpressionEmpty` as arguments, which keeps its overload choice unchanged. Dotted calls keep using the owner from `Receiver`. I should also confirm that the old `TypeOf` path and the direct conversion of `result.Value` produce the same type for ordinary procedures, so nothing that typed correctly before changes.

For tests, I want a procedure declared on an object reached only through member search. Its call's result, passed as an argument to an overloaded procedure, should select the overload matching its return type. Directly declared procedures and dotted calls should keep resolving as before. The object resolved for a call's result should come from the declaring object's context.